Two web test suites each keep private, identical copies of the helpers that pull a control's WebFormsEvent id out of a rendered page and list its text box names. The two copies can drift apart. These page-scraping helpers should be shared test support, written once and used by both suites.

Right now this test class has its own private static Event, which swaps the GUID marker in a pattern for a WebFormsEvent(&quot;…&quot;) capture, asserts that it matches, and returns the id. It also has TextBoxes, which collects the names of text-type inputs in page order. The Plot web tests hold the same two methods word for word. Any change to the markup, such as a different quote encoding, would have to be fixed twice. The right place for them is Renritor.TestSupport.FormScript, which already holds Find and Click for WinForms tests.

I'll move both into FormScript as public statics, bringing the Regex and Xunit usings with them. Then a `using static` in each test file keeps every call site the same. That means no call sites need renaming. The regex usings in the test files also need a look: the Plot file can drop System.Text.RegularExpressions once its copies are gone. This file probably still uses Regex directly elsewhere, so it keeps that using. Behaviour is unchanged, so the existing tests passing is enough to confirm the move.